The comments above the tests in HeroTests begin with codes like "J08:", "J09:", "J11:", "J13:" and "J14:". These codes mean nothing to someone reading the file. They look like references to an outside list of cases, and that list is not part of the tests. They are noise that a reader has to decode or ignore. I want each comment to read as a plain sentence about what the test checks, with the prefix gone and the rest of the wording kept as it is. The other test files should be cleaned up the same way.

Each test in HeroTests has a short comment above the [Fact] that describes the scenario. Examples are wearing the six gear pieces and then advancing a phase, skill points coming back one an hour up to ten, summoning 小鹿 with ten soul stones, strengthening with the furnace's starting kit, rebirth for a six-star hero at level 65 and phase 8, and choosing and removing a talent. Every one of these comments starts with a tag such as "J08:" or "J13:". Several tests share a tag: J08 covers both the gear-and-phase test and SkillPointsAndGates, and J09 covers SummonAndRaiseStar and TooFewSoulStones. So the tag probably groups scenarios under some outside numbering. Nothing in the code uses it, and a reader can't tell what it refers to.

The fix is to drop the prefix and capitalise the word that now starts the sentence, so "J08: the six pieces…" becomes "The six pieces…". I'm keeping the rest of each sentence word for word. That includes the concrete figures such as 400 points, +10% hp, category 69 and the 20th stage, because they describe what the assertions check and are still useful to a reader.

I considered putting the grouping somewhere in the code instead, for example as a trait or a category attribute on the tests. That would change how tests are filtered, and it would keep the opaque codes alive in a new place. The test names already say enough, so plain prose is the smaller and clearer choice. Rewording the comments more widely is not needed either, since the only problem is the prefix.

The change touches comments only. Test names, attributes and method bodies stay the same, so nothing new needs testing. The run should behave exactly as it does now, and the build only needs to pass. Where a comment wraps onto a second line, only the first line changes. Other test files use the same style, so they should get the same cleanup. I'll search the test project for comments starting with a "J" code, so none are missed and the style stays consistent.